The stock balance report's column setup still passes the old named arguments for the main stretching column and the right-aligned number columns. It no longer matches the shared report column type, so it needs updating to keep the desktop app building and the report laid out as before.

This view model builds the stock report's Columns array: category, item, lot number, balance, unit, price, value, supplier, last movement and idle days. It marks "Позиция" as the main column with Main: true and the numeric columns with NumberColumn: true. The sibling report view models are moving to star: for the stretching column and right: for right-aligned numbers, which suggests the ReportColumn parameters are now named that way. Named arguments only bind to parameters that exist, so I expect the old names to stop compiling. I still need to confirm this against ReportColumn itself.

I am renaming the arguments only. Headers, keys, format strings ("N0", "N2", "dd.MM.yyyy") and column order stay the same, and the same columns get each flag as before. Dropping the names and passing the values by position would be fragile, because format comes before the flags. I should search the project for any other Main: or NumberColumn: uses. A check should confirm that "Позиция" still stretches and that lot, balance, price, value and idle still render right-aligned with their formats.